The alert history form in the Reports code has small readability problems. Two catch blocks name their exception variable `bp`, which tells a reader nothing. Two `XtraMessageBox.Show` calls store their result in a local `dd` that is never read, so the code looks like it branches on the user's answer when it does not. I want these spots to read clearly, with no unused locals and with conventional exception names. How the form behaves at run time must not change.

In this file, both row-handling methods wrap their work in a try block that catches System.Exception as `bp` and rethrows an ApplicationException built from `bp.ToString()`. A comment in the first block notes that the original exception and its stack are kept as text. The status-change path, in both its branches, resets `historyStatusCombo.SelectedIndex`, focuses the combo and shows an XtraMessageBox with OK and an Asterisk icon. Each branch assigns the returned DialogResult to `dd`, and nothing reads `dd` afterwards. There is no fault here, only noise: the unused local suggests a check that does not exist, and `bp` is an unclear name.

The fix is a pure tidy-up. I rename `bp` to `ex` in both catch blocks and keep the ApplicationException wrapping exactly as it is, because its message format is behaviour I don't want to touch. I drop the `dd` assignment and leave the Show call as a plain statement. The box is modal either way and has only an OK button, so nothing depends on its result.

This goes with the same kind of cleanup in neighbouring files: discarded `result` and `dialogResult` locals, clearer local names, and redundant `.ToString()` calls on type names. Since behaviour should not change, the check is that the project still builds without warnings about unused variables. Tests should pin down that the status-revert path still restores the previous index and shows the message. They should also confirm that a failure in the row handlers still surfaces as an ApplicationException whose message holds the original exception's text.